When a battle is watched or replayed, no Matched message arrives, so the battle agent never learns either side's info or who moves first. Anything that asks the agent for the opponent's class, sleeve or turn order gets nothing useful. Those answers should come from the watch data instead, as they do in a live match.

In Matching, a watched battle currently goes around the agent. It pulls the opponent's charaId and sleeveId straight out of watch.OppoInfo, and calls GetOpponentClassId and GetOpponentSleeveId only for live matches. In a live match, selfInfo, oppoInfo and turnState are probably set when Matched is handled. A watched battle never runs that handler, so the agent's fields stay empty, and any other code that asks the agent is probably wrong.

I am adding a setter to RealTimeNetworkBattleAgent. It fills selfInfo, turnState and oppoInfo from the watch data. Matching then calls it and uses the same getters on both paths. The watch data stores the class under "charaId", while the agent's getter reads "classId". So I copy the opponent dictionary and add classId taken from charaId, which leaves the caller's dictionary unchanged. I still need to check that "sleeveId" in the watch data matches the key the getter reads. A test should confirm that a watched battle reports the same opponent class, sleeve and turn state that its watch data holds.